Scanning a customer's refund code with the cashier does not behave correctly. When the scan opens the refund page, the scan handler still reports success, as if the scan had been handled normally. Also, when the main window is hidden, zero-amount simple mode is off, and no amount is entered, scans are dropped even while the simple window is on screen. Scans should open only the refund page when they hit a refund code, and should still be accepted while the simple window is visible.

In the dispatcher callback, the refund branch sets the refund page's PayCodeInfo, calls OpenRefundPaenlMethod, and sets res to false. Execution then falls through to the unconditional res = true after the nested blocks, so the false is overwritten and the method returns true even after opening the refund page. The smallest fix is to return from the lambda right after setting res to false. Then res = true runs only when the refund branch did not fire. I prefer this to restructuring the branches into an else, because the nesting is deep. The outer return res still sees whatever the lambda left behind.

In the hidden-window path, the early return on money <= 0 when nomoney_open_simple is off also swallows scans while the simple window is showing. I'm adding a condition so the guard returns only when CurrentSimpleWin is null or not Visible. Tests should check that a refund-code scan returns false, and that a zero-amount scan with the simple window visible gets past the guard.